The data-layer tests never exercise the settings code. The ini reader and writer and PublicDefine's startup state (language list, current language file, message lookups, form text recording) have no tests. PublicDefine cannot be tested as things stand, because it looks for Config.ini and the Language files under Application.StartupPath. Under the test host that is the host's own folder, not the build output, so the shipped settings are not there. I want these behaviours pinned by tests that run against the settings shipped with the program. One existing check also adds two values together, so a wrong value in one can be cancelled by the other.

Right now the test class is marked `[Collection("db")]`, but nothing sets up anything for that collection. The tests cover the database side: the early scale insert, the fresh database contents and row counts. `inifiles` and `PublicDefine` have no tests. `PublicDefine` reads its settings from `Application.StartupPath` as soon as it is first touched. Under the .NET SDK test host that path is the host's install folder, not our output folder, where Config.ini and the Language files get copied at build. So any test that reaches `PublicDefine` finds no settings there.

I don't want to change how the program finds its settings just to suit tests. The cleaner fix is to put the shipped files where the program expects them. I'll add a collection fixture, `ProgramFolder`, tied to "db" through a `CollectionDefinition` with `ICollectionFixture`. xUnit builds it once, before any test in the collection runs. It copies Config.ini, Language/Config.ini, Language/Chinese.ini and Language/English.ini from `AppDomain.CurrentDomain.BaseDirectory` to `Application.StartupPath`. It creates the Language folder first and overwrites what is already there. Overwriting matters because the form-text test writes into the language file. Without a fresh copy each run, that file would carry leftovers from the previous run.

When both folders are the same, as when the program itself is the host, the fixture must do nothing. `BaseDirectory` ends with a separator and `StartupPath` does not. So I compare full paths after trimming a trailing '/' from the first one. The copy runs only when they differ.

For `inifiles` I'll use a scratch file next to a fresh database from `DbClassTests.FreshDatabase()`, and create its folder before use. Reading with a default before the file exists should return that default. After that I write the same section and key twice with different case, and add a second section whose value has leading and trailing spaces. Reads in yet another case must find the latest value and trim the spaces. A missing key must fall back to its default. The file's exact lines pin the layout. The section keeps the case it was first written with ("[Default]"). The key takes the case of the last write ("LANGUAGEID=2"). The raw value keeps its spaces on disk ("dbPath= x.db ").

For `PublicDefine` I check what a fresh start gives from the shipped settings. `language1` should hold ids 0 and 1, and `CurrentlyLanguage` should end in Chinese.ini. `TrMsg` should pick the Chinese text from an English/Chinese pair. `GetMsg` should fall back to the given default for "okMessage". Then I build a `Form` named "ShippedForm" with one label and call `Execute("Test", form)`. The first use should record the label text in the language file under section "Test.ShippedForm", key "label1.Text". I'll read that back with a new `inifiles` on `CurrentlyLanguage`. This test depends on the fixture having run. That is why it sits in the "db" collection and why the fixture overwrites the files every run.

While I'm in the file, one existing assertion in the early-scale test bothers me. It checks that `PrinterDesity` plus `ScaleNo` equals 0, so a bad pair like -1 and 1 would pass. I'll split it into two assertions, one per column, each expecting 0. The point of that test is that the device editor can parse each column on its own.